A Page_DateTime zone set to a day-first date format such as dd/MM/yyyy (31/12/2024) does not come out right. The day, month and year should be drawn in the order the text gives. The positions sent to the card should match where each field is actually drawn.

The layout code copies fs.PosList and walks through it, cutting the text into pieces by position. The fields reach it in year, month, day order. That is fine for a year-first format. For dd/MM/yyyy, though, the day's index comes before the month's and the year's, so walking the list in field order goes out of step with the text. The pieces and the positions recorded for dayX, monthX and yearX then end up wrong. I would rather sort the copy by Index before the loop than special-case each format, because the text itself already fixes the drawing order. Sorting only the copy leaves fs.PosList as it is.

The test builds a Zone_DateTime and sets uiParam.dateFormat to "dd/MM/yyyy". It checks three things: the preview draws something, dayX < monthX < yearX in the S_Time from getParam(), and byte 3 of the V6 data is 5. That last value is probably the format code the card expects. Whether V6 really encodes this format that way still needs a look.